The developer test page for workflow operations no longer builds against the current workflow engine. Its save, withdraw, send-back, reverse and view actions call the engine's developer helper methods using argument lists those methods no longer accept. This breaks the web project's build, so none of these pages can be used. The page should compile again, and each button should behave as it does today. That means acting on a record either by record GUID plus selected process GUID, or by numeric ID, depending on the ID-type choice, with no new inputs for the user.

Each handler on this page checks IDType. When the value is "1", it calls a flow.Developer* method with Text_RECORDGUID.Text and PROCESSGUID_SELECT.Text. Otherwise it passes empty strings and the record text parsed as an int. The engine side of these methods has changed: they now take more trailing parameters than this page supplies. Related pages change in the same way. GetFormID now takes an out argument and the TasksType value MyProcessStart, and SaveFlowFormInstance now takes an extra argument. So this page is probably just one caller left behind by a wider API change.

The smallest fix that keeps behaviour the same is to supply the new arguments explicitly as null at each call site. For DeveloperSaveProcess, DeveloperReverseProcess and DeveloperGetProcess, that means one trailing null after the two GUID strings. DeveloperWithdrawProcess and DeveloperSendBackProcess already had an optional numeric-ID slot that the GUID branch left out. There the GUID branch now needs two nulls, one for the ID and one for the new parameter. The numeric branch needs one null after the parsed int. I'd rather pass null than invent values here: this is a developer page with no context to supply. Null probably matches what the engine used before, but I still need to check how each method treats null for the new parameter. I also need to check that the int slot accepts null, which would mean it is nullable. The else branches for save and reverse need a look too, to see whether they need the same treatment.

There are no behavioural edge cases beyond what already exists. int.Parse still throws on non-numeric input, and the view handler still dereferences rf without a null check. A test should pin down that the project compiles. It should also confirm that each button, in both ID modes, reaches the same engine operation on the same record as before.